When the variable box has qualified names switched off, a stored variable name never pre-selects anything. The box shows and saves plain names, but matching only works against the qualified form. The stored value should match in whatever form the box displays and writes. Also, selection changes should reach subscribers of the SelectedIndexChanged event.

Today Populate(string) walks _variables and compares each QualifiedName to the stored value, whatever QualifiedNames is set to. The comment even admits the value pre-selects only when it was saved in qualified form. Presumably the box writes back through GetVariableName, which honours the setting. If so, a value saved with QualifiedNames off comes back unqualified and never matches. The list is then rebuilt with nothing selected. The fix is to compare with GetVariableName too, so reading and writing use one form. I keep the loop without a break, so duplicates still resolve to the last match, and I rewrite both comments to match.

Separately, my OnSelectedIndexChanged override calls SetComponentProperty when _persistComponentChanges is set, but it never calls the base method. External SelectedIndexChanged handlers therefore never fire. I add base.OnSelectedIndexChanged(e) at the end. Tests should cover two cases: an unqualified stored name pre-selects with QualifiedNames off, and a qualified one does with it on. A subscribed handler should fire on selection.